In the global map screen code, UpdatePopupArea uses vague local names such as `transform` and `componentInParent`, and the first shadows the component's own transform property. The aim is readable names that say what the value is, with no change in behaviour, in line with the other cleanup across this namespace.

UpdatePopupArea takes the UI camera object's transform from QUATELORSystem.Instance. It finds the UIRoot above it with GetComponentInParent<UIRoot>(). It then anchors AllowedPopupArea to that root's gameObject, with PopupBounds rounded up by Mathf.CeilToInt. The local named `transform` hides the inherited transform member, which makes the method easy to misread. The transform is used only once, so I'll chain the call directly and name the result `uiRoot`. A rename to something like cameraTransform would still leave a local that is used a single time, so chaining is simpler.

Behaviour stays the same. The same GetComponentInParent lookup runs on the same transform, and SetAnchor gets the same gameObject and the same ceiling-rounded values. If no UIRoot is found, the null dereference behaves as it does today. The existing comment about rounding stays. Nothing outside the method refers to these locals. No new test is needed; at most, check that the popup area still anchors to the UIRoot with the rounded bounds.